When the game finds a newer version while a round is being played, the update dialog should not pop up over the board. It should stay hidden until the player goes back home through the pause menu, and then appear, with no exceptions raised along the way.

The web tests already run with GAME_VERSION=0.9, so the version check finds a newer build. The question is when Dialog.Update shows. Throwing a dialog over an active normal-mode round would interrupt play. The sensible moment is when the player leaves the round via Button.Pause and then Button.Pause.Home. Deferring the prompt to the home screen keeps play undisturbed, and the player still sees it at the next natural stop. That is better than dropping the prompt entirely or only showing it at startup.

The test should pin both halves. It clicks Button.Mode.Normal and waits 5 so the check has time to finish, then asserts Dialog.Update is inactive. It then clicks pause and home, waits 1, and asserts the dialog is active. Finally it asserts Debug.Exceptions is empty, so the deferred path is shown not to throw. Whatever holds the pending update across the round probably still needs a look.